The reverse-pedal touch script, like its brake and race siblings, imports the Boo.Lang and UnityScript.Lang namespaces. Its code is also cluttered with needless casts and explicit qualifiers, so plain logic is hard to read. We want these scripts to build without those legacy namespaces and to read as ordinary idiomatic C#. Touch handling and the reverse state must behave exactly as they do today.

PCReverse hides texReverse's GameObject in Start. In Update it shows that object only while GameStart_Script.startGame is true and PlayerCar_Script.disableControls is false. It then walks the active touches. If any touch hits texReverse, it sets the pressed texture texRv[1], sets the static reverseApplied to true and breaks out of the loop. Otherwise it falls back to texRv[0] and false. None of this uses anything from Boo.Lang or UnityScript.Lang. The casts do nothing: (Component) on a component's transform, (GUIElement) on texReverse, (Vector3) on a touch position, (Texture) on texRv elements, and (System.Array) on Input.touches. So do the this. and PCReverse. qualifiers. They only hide the logic and keep the file tied to the legacy assemblies.

I'll drop both using lines and strip the casts and qualifiers, leaving every branch, the break and the static flag untouched. HitTest should still accept the touch position through the implicit Vector2-to-Vector3 conversion. The (Texture) casts can go only if texRv is declared as a Texture array, so I still need to check its declaration in the unchanged field section. PCRace and PCBrakes get the same treatment, as do the other scripts importing these namespaces. I'll probably also need a project-wide search for any remaining Boo or UnityScript types. The check is a clean compile, plus confirming that touching and releasing the button still swaps textures and toggles reverseApplied.